The LED settings view still calls the old HasLEDs check on the current pedal and wheelbase. Device classes now expose this check as HasLeds, so the view has to use the new name. Otherwise it won't compile, and pedal/wheelbase LED availability won't be detected.

This code computes pedalHasLEDs and wheelbaseHasLEDs. For the pedal it checks that MediatorPedalsMaster.CurrentPedal is non-null, then connected, then HasLEDs(). For the wheelbase it runs the same chain on WheelbaseDataMediator.GetCurrentSimSportsWheelbase(). The results then drive ShowNone when neither device has LEDs, and they decide whether a choice between devices is needed. The device-side method is being renamed to HasLeds, in line with ordinary casing for acronyms, so this call site has to follow. I'm keeping the method name rather than adding an alias on the device classes, because an alias would leave two names for one query.

The short-circuit order stays as it is. The null check still runs first, and connected is still checked before HasLeds, so the existing comment stays accurate. The wheelbase getter is still called up to three times. I'm leaving that alone to keep this a pure rename. Other callers of HasLEDs probably exist elsewhere and still need a search so they are all updated together. There is no behaviour change to test beyond a build, plus perhaps a check that ShowNone still fires when neither device has LEDs.